The organization page still builds its delete and find-all messages with the old command and message-type values. Other pages are switching to a unified request vocabulary. This page should send the same kind of request so the data server handles every page's traffic consistently.

Right now the organization page builds two messages for "jnDataServer.Control.C_sys_organization". The delete path sends cmd Delete with mtype Order and carries the selected sodel.id. The list load sends cmd FindAll with mtype Order and sets displayDisabled. Across the client, pages use a mix of Delete, Select, FindAll, Insert, Update, Edit, CheckRepeat and InsertBatch commands. Their message types vary too: Order, Request, request, SingleSend, ToServ. The other pages being updated move to DeleteData, SelectData, InsertData and EditData, all paired with SendRequest. This page needs to follow suit or it will drift from the rest.

I'm keeping the fix to those two fields. Source, target, aryList and displayDisabled stay exactly as they are. FindAll maps to SelectData, which matches how another page converts its FindAll call. I still need to check that the server's C_sys_organization handler dispatches on the new values. It should treat a SelectData request with no paging index as "return all". A test should confirm that delete removes the row by id and that the list loads fully.